Cloning a parameter list, table collection or field collection currently carries its own duplicated fallback that copies names, values and attributes field by field whenever an item is not one of the library's own classes. That copying logic is repeated in several places and can drift out of step. Cloning should rely on each library class's own clone method. The public surface should also be narrowed so that outside code cannot set a document's father or call the low-level XML readers directly.

Today `clone()` on the parameter list checks whether `TableCollection` is a `CTableCollection`. If it is, it calls that collection's clone. Otherwise it builds a `CTableCollectionClass` by hand and copies each table's `Name`, `FieldCollectionTable` and attributes into new `CTableClass` objects. The table collection has its own `CopyOf` with the same fallback, and the field collection has one for fields. So there are three hand-written copies of what `CTable.clone()` and `CField.clone()` already do. Keeping them means any new member on a table or field has to be added in several places. I'll have `clone()` cast `TableCollection` to `CTableCollection` and use the null-conditional clone. The table collection will cast each item to `CTable`, and the field collection's `CopyOf` will cast to `CField`. At the same time, `CopyOf` becomes private.

A null collection or a null item still comes back as null. A foreign implementation of the interfaces will now throw an invalid-cast exception instead of being copied, so I should check whether any caller passes such objects. To match the library-only model, `Father` gets an internal setter and most of the `XPlmXml` readers become private or internal. I still need to check callers outside the assembly. A test should pin down that a clone is a deep copy of fields, structures, tables and attributes, and that null entries are preserved.